The credits lines read from the ROM show up as strings of decimal numbers with garbage at the front, rather than readable text. They are zero-terminated single-byte text, and they should be shown as the actual characters, without the terminator, so they can be read and edited.

The current reader starts `m_strname` with `br.ReadString()`. That call treats the first byte at the seeked offset as a length prefix and swallows that many bytes before the zero-terminated loop even starts. So the front of each line is skipped or mangled. The loop then does `m_strname += currentchar` with a byte. That appends the decimal value, so "A" becomes "65". The terminating 0 is appended too, as "0".

I'll start `m_strname` empty and let the loop read everything. I'll cast each byte to char so it appends as a character, and skip the terminator when it reads 0. The seed byte of 6 still only makes the loop run at least once. A test should check that a known offset yields the exact text, with no trailing "0", and that an empty line (a lone 0) gives an empty string.